The Vegetable component is hard to read because of its cryptic field and local names. The fields sanimation, ccollider and vanimation look like typos and hide what they hold. The callback parameter is a bare s. A local named scoreManager actually holds the score view component. There is also a redundant "as GameObject" cast on the FindWithTag result. The same kind of naming noise runs through several other scripts in the game, where locals are called gameObject, o or q. Rename these so the code says what it means, with no change in behaviour, so that future edits are less error-prone.

Vegetable keeps cached component references under abbreviated names. sanimation holds a ScaleAnimation, ccollider holds a CapsuleCollider, and vanimation holds a FlipAnimationController. The "v" in vanimation doesn't match its type at all, and it is the one I keep misreading. These fields are assigned in the method that receives the instance, and they are used all over the class: PreBeFront, PostBeBack, PreEvolution, PostEvolution, the two hit tests, the touch start path and OnStretchCanceled. None of this is wrong at runtime. It is purely a readability problem, and it is worth fixing before anyone else adds logic around evolution or stretching.

I'll rename the fields after what they are: scaleAnimation, capsuleCollider and flipAnimation. These are private fields, so the rename can't break any outside caller. A plain search within the class covers every use.

The public OnPlayerStatusChanged takes a parameter named s. I'll call it newStatus. Renaming a parameter doesn't affect callers that pass it positionally. That includes anything that reaches the method by message name, since those calls are probably positional too.

In the scoring path, the local scoreManager is actually fetched as a ScoreViewManerger from "/ScoreViewManerger". A separate ScoreManager type exists in the project, so the current name is misleading, and scoreView fits better. I'll leave the misspelled type and object path alone. Changing them would mean touching scene data, and this effort only renames things.

Awake wraps GameObject.FindWithTag("DisappearPoint") in "as GameObject". FindWithTag already returns a GameObject, so the cast does nothing. Dropping it keeps the behaviour the same. If the tag is missing, the lookup still gives null and the GetComponent call fails just as it does now. I'm not adding a null guard here, because that would be a behaviour change and doesn't belong in a rename.

The same cleanup makes sense across the sibling scripts. Several Awake methods name a local gameObject, which shadows the inherited MonoBehaviour property and is easy to misuse. I'll rename those to bgmObject, sunObject, playGui, topGui and planetCoreObject, and drop the same redundant casts. The single-letter locals in QuotaManager and GameManager can get descriptive names as well. GameManager's _UIStageMan becomes stageManager. In WorldSelectDirect, currentWorld is already assigned from a ushort cast, so the second cast before setDirectStage can go. In PlanetAnimationController, the double cast on PlayerStatusManager collapses to a single "as". The temporary copy of rotationState can also go; the switch can read the field directly, because nothing changes it between the copy and the switch. In CubePlane, the foreach variable is already a PlaneContext, so the re-cast to obj is redundant and ctx can be used instead.

There's no new logic to test. The check I care about is that everything still compiles and a round still plays the same way. That means the flip animation loops on the top vegetable, scale down and up happen around evolution, touch and click hit tests still register, and score effects show with and without combo. Any test that drives OnPlayerStatusChanged with PlanetRotating and expects the attitude to be enabled should pass unchanged.